When products are pasted into the bulk import dialog as comma-separated text, a quoted name that contains a comma, such as "Tea, Ginger", is split across columns. Every field after it shifts, so the row imports wrong or fails. Quoted CSV fields should be read the way spreadsheets export them, with embedded commas and doubled quotes kept inside the cell. Tab-separated pastes should keep working as they do now.

Today each pasted line is split with a plain string Split. The separator is a tab if the line contains one, and a comma otherwise. Afterwards every cell is trimmed and stripped of surrounding double quotes. Because the split happens before the quotes are considered, "Tea, Ginger" becomes two cells, "Tea and Ginger". The category then lands in the price column and the remaining numbers shift. Trimming quotes afterwards cannot repair this. A regex or a full CSV library would also work, but a small character scanner for the comma case is enough and easy to read. It toggles an in-quotes flag on each quote, treats a doubled quote inside a quoted field as a literal quote, and splits only on separators outside quotes. The final cell is always appended, so trailing empty cells still count for the Cell index lookup.

I leave tab-separated lines on the existing Split, since tabs rarely appear inside names. The scanner already drops the enclosing quotes. The later Trim().Trim('"') stays harmless, though it would also strip a literal quote at the very start or end of a value. An unterminated quote simply swallows the rest of the line, which is acceptable for pasted input. The dialog test should paste a row with a quoted, comma-containing name next to a plain row and an invalid one. It should check the ready-row count, the created and needs-correction snack text, and that "Tea, Ginger" is stored with the right category, prices and stock.